The type converters for the N5530S setup enums reject labels with surrounding whitespace. A label pasted or typed into the property grid with a stray leading or trailing space, such as " FM" or "50 Hz ", fails to convert even though it names a valid value. These labels should be accepted. Matching should otherwise stay exact and case-sensitive.

Each of these string-to-value converters casts the incoming value to a string and compares it, with the culture-sensitive CompareTo, against every entry in _standardValues. Whitespace next to the label makes the match fail. That is probably what happens when a user edits a value by hand, or when a composite string such as "Mode: FM, Deemphasis: 75us, ..." is split on commas and colons and the pieces keep their spaces. The fix is to call Trim() on the string right after the cast, in every converter that has this pattern. There are four, and all of them need it. I am not changing the comparison to a case-insensitive one. The stated contract is an exact, case-sensitive match, so I only extend the comment to say surrounding spaces are ignored. Inner spaces stay significant, so "50 Hz" must still match exactly.

The tests should check that ConvertFromString on a full setup's ConvertToString text round-trips to the same text. They should also check that a label with padding resolves to the same value as the bare label.